The add-funds links point at a fixed funding address that nothing serves, so tapping "Add funds" in the app or its tests leads nowhere real. The funding page should come from the server, load in the app's browser, and show the signed-in user.

The MetaTrader tabs test pins the add-funds URL exactly, host and path included, as a /funding address on 127.0.0.1 carrying the session, account and user=ann. Once the server serves the funding page itself under /pages/funding, the host part probably becomes whatever address the test server runs on, which I don't want the test to hard-code. So I check only that the URL ends with the path and the full query. Session, account and user stay pinned, and that is the part that matters.

The same move hits the account tab test, which matches the browser output text. There I drop the old host and check for the /pages/funding?session= fragment instead. The ticket's add-funds button should now open the web browser view model with a title and URL. A ticket test should tap it, fetch the page from that URL, and confirm the page shows "Add funds" and the user's name, so the link is proven to load and not only formed.